The client proxy for the external utility service is out of date with what the service now exposes. Loading prospects for a campaign email send still takes only a campaign ID and returns plain prospect details. The service now takes a search parameter that carries a batch size as well as the campaign, and it returns an email-campaign prospect result. The client also has no way to tell the service how an Amazon email send turned out. The proxy needs to match the current service contract so campaign sends can run in batches and report their status back.

Today the service contract interface declares LoadProspectByCampaign and its async twin as taking an int CampaignID plus Authentication. Both return BusinessObjectOutOfProspectDetailst2eLgMXP. The service side has moved on. The operation now expects a CampaignEmailSendSearchParam, which carries BatchSize and CampaignID, and it answers with BusinessObjectOutOfEmaiCampaignProspectResultt2eLgMXP. With the old shape, the client serializes a bare int where the service wants a complex parameter. That call probably fails or binds to defaults. There is also no client-side declaration for an UpdateEmailStatusForAmazon operation, so the sender cannot report status.

I'll update the interface and keep the existing Action and ReplyAction URIs for LoadProspectByCampaign, because the operation name on the wire is unchanged. Only the parameter and result types move. I could add a separate operation and leave the old one alone, but the service contract has replaced the signature rather than overloaded it, so the proxy should mirror that. For UpdateEmailStatusForAmazon I'll add a synchronous void method taking AmazonEmailSendSaveParam and Authentication, with Action and ReplyAction set to the tempuri UpdateEmailStatusForAmazon URIs. I'm not adding an async variant here, and the generated client class has to match: it gets a plain forwarding method to base.Channel.

Several other pieces have to line up. The client class's LoadProspectByCampaign and LoadProspectByCampaignAsync must change to the new types and forward pSearchParam. The data contracts CampaignEmailSendSearchParam and AmazonEmailSendSaveParam (with OwnerId and ActionTypeId) need to exist in the wcfExternalUtilityService namespace with the right datacontract namespaces. The result type also needs a definition somewhere. The unusual spelling "Emai" in BusinessObjectOutOfEmaiCampaignProspectResultt2eLgMXP has to be kept exactly as the service names it, or deserialization will miss. Every caller that passed a campaign ID still needs a look, so that each one builds the search parameter and fills BatchSize from the template's batch size where that applies.

A test should pin down three things. The request for LoadProspectByCampaign should carry both CampaignID and BatchSize inside pSearchParam. The response should deserialize into the new result type. A call to UpdateEmailStatusForAmazon should reach the service with OwnerId and ActionTypeId intact.